Several fade helpers and factory methods use throwaway local names like "tt", "obj" and "tempObject". These names hide what the values hold, so the code is harder to read and maintain. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In the Change class, FallInOutSprite and FallInOutText each read the color from the object's UISprite or UILabel into a local called "tt". They set its alpha to the given scale and write the color back. The name "tt" says nothing. Because Color is a value type, the read-modify-write through a local is required, so the pattern stays and only the name changes, to "color". I could merge the two helpers or cache the GetComponent call, but either would go beyond a naming cleanup. So I keep the logic as it is.

The same problem shows up in the factory methods of ChapterMap and BuyLotteryConfirmTip. There the loaded template goes into "obj" or "tempObject" before being passed to PublicTools.NewGameObject. I rename those locals to "prefab" so the template and the new instance are easy to tell apart. Nothing outside these methods sees the names, so no other code has to change. No new test is needed. Existing fade behaviour and prefab instantiation should work exactly as before.